The dynamically generated MCC app type is built with a parameterless default constructor, so it carries no module key. As a result, the app cannot be looked up or given its features under the module's key. The generated app should hand that key to its base when it is constructed.

Right now the generator builds the "MCCApp" type with TypeBuilder. It derives the type from DynamicMCCAppBase, implements IExternalApplication, and adds the static settings property. Then it calls CreateDefaultContructor, which emits a constructor that takes no arguments and probably just chains to the base's parameterless constructor. That means the base never learns which module key the app belongs to. Anything that finds the app, or hands it features by key, then has nothing to match against. DynamicMCCAppBase has to expose a constructor that takes a string. If it doesn't have one yet, that needs adding in the base class too. The parameterless base constructor may be removed or kept, and I still need to check whether other code relies on it.

Revit creates external applications with a parameterless constructor, so I can't just add a parameter. Instead I'll emit a parameterless constructor that loads defaultKey as a string literal and calls the base (string) constructor. The key is baked in when the type is emitted. A test should build the type, instantiate it through Activator, and check that the base reports defaultKey as its key.